The field-dispatch methods in the BelriTra message classes wrap the last-digit computation in redundant parentheses, as in `int moduleId = (fieldId % 10);`. This is inconsistent with the rest of the codebase. The goal is a consistent, cleaner style across every message class without any change in dispatch behaviour.

In this file, getFieldDef, getFieldValue and getFieldAttribute each compute `moduleId` as the field id modulo 10. They then switch on it, and each case compares the exact id, such as 14407130 in case 0. The parentheses around the modulo add nothing, because there is no other operator for them to group against. Dropping them cannot change the value or which case is taken. I am leaving the inner `if ((fieldId == ...))` double parentheses alone to keep this cleanup narrow.

The same pattern appears in many sibling classes: the other getFieldDef/getFieldValue/getFieldAttribute trios and the getElementInstance methods that use `i`, `fieldKey`, `fieldIndex`, `tIdx`, `idx` and `effectiveMemberId`. I am making the same edit in each of those so the style stays uniform, and I am not touching their differing whitespace. Behaviour is unchanged, so a test only needs to check that existing lookups still resolve. For example, 2083662 should still land on the urlPwd case.